The play test for skill-slot item effects still assumes Skill1 is a fire blast that clears birds and costs 200 gold. Skill1 now adds time instead and costs 100. The test should check the extra time and the new gold total so it tests the current skill set.

The current test, ItemSkillEffects_SkillFull_BombChange_BallBack_FireBlast, plays level 9 and taps several skill buttons. At the end it records Birds.Count, taps Skill1, waits a second, and expects more than five birds to be gone. It also expects gold of 2000 - 300 - 300 - 200 - 200. That last 200 is the fire-blast price. The Skill1 slot now gives extra time for 100 gold, so both assertions describe an effect that no longer exists.

I'll rename the test to end in AddTime. Before the tap I'll read GameStateController.Instance.GetLeftTime(), and after it I'll assert the time left is greater than the saved value plus 14. I'm probably not adding a wait, because adding time should be instant and a wait would let the clock run down. Using "greater than plus 14" rather than an exact amount leaves room for small timing drift. The gold assertion changes its last term to 100, and the earlier skill checks stay as they are.